The client's start-up tests cover launching and quitting but not the link to the UI. Nothing checks that a service-listener ping reaches the connected UI and leaves user approval in place. Nothing checks that only one UI may be connected at a time, or that the app keeps running for a grace period after the last UI leaves and then quits on its own. Both rules should be pinned down by tests.

The existing start test only readies the UI, calls "quit" and waits up to 20 seconds for AppTask to finish. I want two more facts in StartTests, both with a ClientHarness that does not start the hosts. First, after "ready", calling RestartServiceListenerIfNeededAsync on the app should send a "ping" notification to the UI. A later "verifyUserApproval" call should still return true. I check this through the UI's own notifications and not through app internals, so the test stays tied to what a UI actually sees.

Second, the UI socket at ui.sock in the data directory. I drop the harness UI and wait 3 seconds. Then I connect one UiClient and a second one, and expect the second to be closed within 5 seconds. After 9 more seconds the app must still be running and the first new client must get a "ready" answer with no error. So reconnecting inside the grace window cancels the shutdown. Then I dispose that client as well. At 6 seconds the app should still be up, and it should finish within a further 10. These fixed delays make the test slow and sensitive to timing, but they bracket the ten-second window from both sides. The quit timer itself may need a look if it does not behave like this today.